The GetUnitFigure_UI form's designer code uses enum member names for the FZ_CustomControl controls that do not match the names the other UI forms use. These are DATATYPE.DATATYPE_NONE, DATATYPE.INTEGER_NULLABLE, ARRAYSTYLE.FIXED_HORIZONTAL and ButtonStyle.NORMAL_BUTTON. Forms such as CameraSwitch_UI, DisplayLastNG_UI and Wait_UI are being brought onto one common set of DATATYPE and ButtonStyle member names. This form needs the same treatment so it builds against the shared control library and behaves like its siblings: data-bound controls marked as unit data, labels and buttons marked as carrying no data, and ordinary push buttons.

Right now the InitializeComponent body of GetUnitFigure_UI sets DataType on each FZ_CustomControl using a naming scheme whose DATATYPE_NONE it shares with CameraSwitch_UI. The zoom window, both labels and the three buttons use DATATYPE_NONE. The unit combo box (DataIdent "unitNo") and the figure-number value control (DataIdent "figureNo") use INTEGER_NULLABLE. The three buttons use ButtonStyle.NORMAL_BUTTON, and valFigureNo has AdjustMode set to ARRAYSTYLE.FIXED_HORIZONTAL. The sibling forms each used their own spelling too: NONE, SHORT, INT, DATATYPE_INT, EnabledOnly, STYLE_ICON_TEXT_TOP, Normal. That pattern suggests nobody ever settled on one vocabulary.

The companion forms are moving to a single set. They use DATATYPE.None for controls with no DataIdent and DATATYPE.UnitData for controls bound to a unit parameter. For buttons they use ButtonStyle.PushButton. Each sibling applies this whatever its old value was, so the project is aligning on this set. If this form keeps its old names it will probably no longer compile against FZ_CustomControl, or it will bind with semantics that differ from the other forms. So I will map each name over following the siblings' pattern.

DATATYPE is straightforward. Anything with an empty DataIdent becomes None, which covers zoomMain, lblFigureNo, lblUnitNo, btnHelp, btnCancel and btnOK. The two bound controls, cmbUnitNo and valFigureNo, become UnitData. Mapping INTEGER_NULLABLE to a more precise integer member is tempting. But the siblings collapse SHORT, INT and DATATYPE_INT into UnitData, so the new scheme clearly does not encode the primitive type in this property. I will follow that instead of inventing a finer member.

The buttons all become PushButton, as in the other forms. ARRAYSTYLE appears only in this form. None of the siblings in this change touches ARRAYSTYLE, so I have no precedent to copy. I will set valFigureNo.AdjustMode to ARRAYSTYLE.Normal, on the reading that FIXED_HORIZONTAL was this form's name for the default layout. I still need to confirm that Normal exists in the library's ARRAYSTYLE and gives the same arrangement. If FIXED_HORIZONTAL meant a specific non-default layout, the figure-number control could render differently.

Everything else in the touched blocks stays exactly as it is. That includes DataIdent values, fonts, locations, BorderColor, DropDownMenu, Icon, DecimalDigits, Interval and the FilterCategories, FilterCategory and FilterItemName settings on cmbUnitNo. Only the enum member names change. Because the designer file is regenerated from the property values, I should also check whether any hand-written code in the form compares DataType or ButtonStyle against the old names. Other files in the change are also updated and not all of them are visible to me, so the rename probably reaches beyond these forms.

For verification, the form must compile against the current FZ_CustomControl. Opening the form in the designer should show no serialization errors. A runtime check should confirm that cmbUnitNo and valFigureNo still read and write "unitNo" and "figureNo" through the unit-data path. It should also confirm that the labels, zoom window and buttons take no part in data binding, and that valFigureNo's layout looks unchanged.